Once the tank has reloaded, a touch that is put down and lifted in place, with no pull, should not fire. Only a real down, pull and release gesture should launch a missile, so stray taps on the play area do not waste shots.

The round test already covers two cases. A full drag during reload fails with the fireFail sound and leaves the one earlier shot under the weapons parent. A full drag after a two-second wait fires exactly one PlayerMissile with missileFire audio. It never covers a plain tap on the tank after reload. I suspect the release handler treats any touch-up as a fire request once the weapon is ready, because nothing checks that a pull happened. The fix belongs in the fire-on-release path. It should require a real pull before a shot is made, rather than ignoring taps everywhere, so other tap input keeps working.

For the test, I tap at the same point (465, 428) after the reload wait and assert that no PlayerWeapon is under the weapons parent. Then I do the full drag from there to (465, 288) and check that it still gives one shot with missileFire audio. That shows the rule only removes short, pull-less touches and leaves the real gesture working. I still need to check whether a tap during reload should play fireFail.